The Runge–Kutta–Fehlberg solver in the logistic growth code is hard to follow because several local names say nothing or mislead. The per-step point object is called `pts`, as if it held many points. The flag for a rejected step is named `end`, as if it meant termination. The `lost`/`progress` flags also carry pointless casts. Please tidy these names and expressions so the step-control logic reads as what it does. Numerical behaviour and output must stay exactly the same.

The point-list builder loops over i, computes xp = a + h * i, creates a fresh Point2d, sets x to xp, gets y from Solve, and appends it to the list `pt`. The per-iteration variable is named `pts`, which reads as a collection next to `pt`, the actual collection. I'll rename it to `point`. In Solve, the int `end` is set to 1 when the error estimate wtr exceeds the tolerance skz. It then decides whether the step is rejected or, at minimum step size, accepted anyway. Nothing about it signals the end of integration, so `errorTooLarge` describes it honestly. `lost` and `progress` are built from conditional expressions that already yield int 0 or 1, so the `(int)` casts are noise and can go.

I considered converting these int flags to bool. That would change every comparison against 1, including the `(lost == 1 && progress == 1) || (lost != 1 && progress != 1)` test. It would widen the edit beyond renaming and risk a subtle slip. So I keep the int representation and only rename and drop redundant casts. `stop`, `ipr`, `dpr`, `cpr` and the others stay as they are for now.

These are local variables, so nothing outside the file should be affected. I should still grep for stray uses of `end` inside Solve to make sure every reference is updated, since the compiler will catch any I miss. A regression test should pin down that the returned list of Point2d values, x and y, is identical before and after for a fixed a, b, n, ya and fxy, such as a logistic right-hand side. That includes the last point landing exactly on b.